The Excel add-in code still reaches cell ranges through the interop accessor methods `get_Offset` and `get_Resize` on `Range`. These are the generated method forms of Excel's parameterized properties. C# 4 and later expose the same members as indexed properties, `Range.Offset[row, col]` and `Range.Resize[rows, cols]`, and that form is the usual one in current interop code. The codebase should use the indexed-property form everywhere, so reading and writing cells looks the same across all add-in files. Behaviour must not change: every offset and resize must point to exactly the same cells as before.

In this file every move from an anchor cell goes through `range.get_Offset(row, col)`. This covers reading the exposure date at `dateIndex`, walking the property names downward, walking profile names rightward along the date row, reading period codes below the date row, and the value lookup `range.get_Offset(j + 1, index + 1)`. One spot already mixes the two styles. It calls `get_Offset(...)` and then chains `.Resize[1, 1]` onto the result. That inconsistency inside a single expression shows the code is halfway between the two conventions. The other files in the add-in use `get_Offset` and `get_Resize` the same way, including chained calls like `range.get_Offset(1, 0).get_Resize(seriesIndex.Count, 1)`.

`Offset` and `Resize` are parameterized COM properties. The `get_` methods and the indexed-property syntax call the same getter with the same arguments in the same order, so this is only a change in syntax. I am swapping each `get_Offset(a, b)` for `Offset[a, b]` and each `get_Resize(a, b)` for `Resize[a, b]`, with the argument expressions copied exactly. That includes negative offsets like `Offset[-1, ...]` and `Offset[0, -1]`, and computed ones like `rngColIndex + 1` and `columns.ToString().Split(',').Length + 1`. I could leave the old form alone, since it still compiles. But then the same files would keep carrying two styles, and the mixed expression in this file would stay. A small wrapper helper is another option, but it would add a layer with no benefit. The indexed form is what the interop assemblies are meant to be used with from C#.

The edge cases depend on leaving the arithmetic untouched. In `GetProfileNames` the loop reassigns `dataRange = dataRange.Offset[0, 1]` and stops at the first null `Value2`. The period-code and property-name loops start at `dateIndex + 1` and `1` and run up to `Worksheet.Rows.Count`. None of those bounds or break conditions change. The anchor that `SaveNormeZa` receives is still the cell at the date row, and `Convert.ToDateTime` still reads `.Text` from that same cell. Setters are affected as well: assigning through `Offset[...].Resize[...].Value2` and calling `.Clear()` on the result must still hit the same block. The indexed-property form supports assignment to members of the returned range in the same way.

Every file that uses these accessors needs the same treatment, so the codebase ends up consistent. That includes the Gdm save and load paths and the Gcb curve display code, and probably more files beyond those. A project-wide search for `get_Offset` and `get_Resize` should come back empty at the end. Indexed properties need C# 4 or later and an interop reference that exposes them. The project probably already meets this, because `.Resize[1, 1]` already compiles here, but the other projects' language settings still need a check.

Tests should pin the cell addresses and not the syntax. For a sample sheet, they should check that the exposure date, profile names, period codes, property names and the values passed to `CreateNormeZa` all come from the same addresses as before. On the write side, they should check that the dates block, the URI row and the header row land in the same cells. Negative offsets next to row 1 or column 1 deserve a case of their own.